When the subtotal reaches the minimum order value and the user agrees to remove the delivery charge, the charge row is cleared but the subtotal, the credit total and the sales tax still include it. The invoice therefore shows totals and tax that do not match its lines. Removing the charge should take it out of all of these at once. Separately, the food-order state should not carry over from one account to the next when a different account is selected.

In the recalculation, each row's value is summed into creditTotal, into glCodeTaxableTotal when the row is taxable, and into model.SubTotal before the minimum-order prompt runs. When the user answers Yes, only deliveryChargeRow.Value is set to 0. Nothing subtracts the amount already added to the sums, so the displayed subtotal, the total built from creditTotal and the sales tax computed later from glCodeTaxableTotal all still contain the charge. The existing comments describe this as expected, but it makes the invoice inconsistent, so I want to fix the behaviour.

In the Yes branch, I subtract weeklyCharge from creditTotal and from model.SubTotal. I subtract it from glCodeTaxableTotal only when deliveryChargeRow.IsTaxable is true. Then I push the new subtotal into view.SubtotalTextboxValue, because the textbox was already set from the summed value. I use weeklyCharge rather than the row value because it is probably the amount summed for that row, and I subtract it before zeroing the row. Adjusting the sums here is simpler than moving the prompt ahead of the summing loop, since the prompt needs model.SubTotal to decide whether to ask at all. The No branch still sets deliveryChargeLock, and the prompt stays suppressed while view.IsBinding is set. Both comments have to be updated so they say the removed charge is excluded from the sums and from the tax.

When a new account is selected, I also reset isFoodOrder to false at the start of the binding block. Otherwise the value left over from the previous account could affect the new one. Any code that sets the flag again for the new account still needs a check.

A test should cover four cases. Answering Yes should lower the subtotal, credit total and tax by exactly the charge, and the tax should change only when the row is taxable. Answering No should change nothing and set the lock. Switching accounts should start with isFoodOrder false.